Inserting a project category at a given position in this training-system collection corrupts its contents. When the backing array is already full, the last item is lost, and the new item is also written over another slot. The indexer returns entries past the stored items, and removing an item can leave the internal position negative. Insert, index and remove must keep the list intact.

Right now the insert method shifts elements toward the end starting from `_array.Length-1` and puts `value` at `index`. Only after that does it check `_size == _array.Length` and call `SetCapacity` to grow. If the array is full, the shift pushes the last element off the end before the array grows, so that element is gone. After the grow it also stores `_array[_capacity] = value`, which writes the new item a second time into whatever slot `_capacity` points at. The fix is to grow first and shift second, and to drop the extra write, since the loop already places `value` at `index`. With that order the highest slot is always free when the shift runs. I still want to check that `SetCapacity` copies the elements in order, so the shift works on the real contents.

The indexer getter tests `index <= _capacity`. That does not match the number of stored items, so it can return empty or stale slots. It should check `index < _size`. In the remove path, `(_capacity - 1) % _array.Length` can go negative when `_capacity` is 0, because C#'s `%` keeps the sign of the dividend. Adding `_array.Length` before taking the modulo keeps it in range. Tests should cover inserting into a full collection at the front, middle and end, and confirm every original item is still there in order, the new item appears exactly once, and the count rises by one. They should also check that reading at `_size` does not return an item, and that removing when `_capacity` is 0 leaves it non-negative.